The Multilogger record codec still uses the old upper-case names for the Multilogger device type and for the "average" record mode. The rest of the Multilogger work, including the new configuration model and its builder, uses the Pascal-case names of these enumerations. The codec should use those same names so that everything builds against a single naming. Decoding must not change: devices and channels are still tagged as Multilogger, and analog averaging still applies only to manual recordings in average mode.

The codec builds a `Device` and tags it as a Multilogger through `Types.DevType.MULTILOGGER`. The same member appears three more times: on the alarm `EventChannel`, on each binary channel and on each analog channel as their `DeviceType`. While it reads the page head, it sets `analogAverage` to true only when `lastConfig.RecordType` is `RecordTypeEnum.RTMANUAL` and `lastConfig.RecordMode` is `RecordModeEnum.AVER`. `fixedRecord` depends only on the manual record type. `lastConfig` is the Multilogger configuration, and its `RecordMode` property is typed `RecordModeEnum`. So the member names the codec compares against must match what that enum now declares.

The cause is only naming. The device type member should be `DevType.MultiLogger`, and the average record mode should be `RecordModeEnum.RecordModeAverage`. I will switch all four device-type references and the one record-mode comparison to those names.

I could keep the old names alive as obsolete aliases. That would leave two spellings for one value, and the codec would keep compiling against names that are meant to go away. I prefer a single name per value. `RecordTypeEnum.RTMANUAL` keeps its current spelling here, because nothing I am doing touches the record-type enum. The trailing comment on `dev.Type`, which lists the `DEV_T_` constants, still describes the device-type concept, so I leave it alone.

The main edge case is the underlying enum values. If a device type or record mode is ever persisted or compared numerically, the renamed members must keep the numbers the old ones had. I still need to check that in the enum declarations. I should also search the rest of the solution for other uses of the old member names, since other codecs or exporters probably reference them too.

The Multilogger tests should pin the behaviour down. After decoding a record built from the test configuration, the device and every created channel should report `DevType.MultiLogger`. A configuration with a manual record type and average record mode should produce averaged analog channels. Any other combination should not.